The AgriBusNavi source files carry many using directives that nothing in them references. Some are left over from an old namespace, and several files still declare a stale namespace. This clutters every file and drags in dependencies that aren't needed. The files should import only what they actually use, under one consistent Aid.AgriBusNavi namespace.

In this file, the using block pulls in namespaces that nothing here probably references. These are Aid.AgriBusAppModelAPI and its V2 sibling, Aid.AgriBusAppModelLib, Aid.AgriBusCore.Common, the Aid.AgriBusDevice Usb, Bluetooth, Tcp and Ntrip namespaces, and Aid.AgriBusNavi.Base. I want to drop them and keep the ones still in use, like Aid.AgriBusCore, Aid.Geometry, Aid.Utility, AidGeoInfoView and the AndroidX imports. Pruning the import list is the right fix. Aliasing or reorganising namespaces would hide the dead references instead of removing them.

The risk is an extension method or attribute that is in scope only through one of these imports. The compiler will catch any missing type, so the build is the real test. It must also build without new warnings. The same cleanup has to happen in the other AgriBusNavi files. Some of them still declare Zalbenex.AgriBusNavi and should move to Aid.AgriBusNavi. I still need to check how that interacts with partial classes like Setting and NaviFormActivity that are split across files.